The symbol map lands its symbols in the wrong places whenever the grid is not square. Horizontal positions are computed against the row count instead of the column count, and the vertical centring offset uses the image width instead of its height. Symbols drift or bunch up on non-square grids or images. Drawing the map, its legend and its axes also leaves bitmaps, a Graphics object and fonts undisposed, so repeated rendering steadily uses up GDI resources. Symbols should sit centred in their own cells for any grid and image shape, and drawing should release everything it allocates.

The drawing loop walks MatrizOriginal and places a symbol bitmap, printBmp, for every non-null cell. Its Y position is y times TamanhoImagem.Height over MatrizOriginal.GetLength(1), which matches the x-then-y indexing. Its X position, though, is x times TamanhoImagem.Width over GetLength(1). That uses the row count where the column count belongs, so on any grid where the two differ the symbols are spread wrongly across the width. The tamanho size right below already divides the width by GetLength(0). That tells me the intent is x → dimension 0, and the X line is a slip, not a convention.

The offset that centres the symbol in its cell has the same problem, in a slightly different form. Both the X and Y offsets use TamanhoImagem.Width / GetLength(1) / 4. The X offset should use Width over GetLength(0), and the Y offset should use Height over GetLength(1), so each axis matches the axis it moves along. With a square image and a square grid all of these give the same number, which is probably why nobody noticed. The texture and grey map drawers are getting the same width/height correction, so the whole family ends up consistent.

The other half is resource cleanup. Each cell's printBmp is either one of the cached bitmaps in listaBmp or, probably, a bitmap built just for that cell. I can't dispose it blindly after DrawImage, because a shared symbol from listaBmp is needed again by later cells. So I only dispose it when listaBmp does not contain it. Once the loop ends I dispose every bitmap in listaBmp. That happens before DesenharEixos runs, and DesenharEixos only draws lines on bmpDesenho, so nothing uses the symbols after that point. DesenharEixos itself creates a Graphics from the bitmap and never releases it, so it needs to dispose that object. I could have switched to using blocks throughout. Explicit Dispose calls are closer to the style the method already uses, where bmpDesenhoGraphics is disposed manually, and the conditional disposal of printBmp doesn't fit neatly into a using block anyway.

In the legend method, each row's bitmap is drawn once and can be disposed straight away. I still need to check how bmp is obtained there: if it could ever be a bitmap shared with the map's listaBmp, disposing it would break the map. The four DrawString calls each create a new Font of the same size and never dispose any of them. One Font created once, reused for all four labels and disposed before gLegenda, fixes that and changes nothing on screen.

Some edge cases need care. If listaBmp can hold the same bitmap more than once, the final loop would dispose it twice. Bitmap.Dispose tolerates that, but it's worth a look. If printBmp can ever be null for a cell, the Contains check is fine but Dispose would throw. The probability branches that set GHT.probabilidadeGHT don't interact with disposal. Integer division still truncates cell sizes, and that stays as it is.

A test should render with a grid whose column and row counts differ, on a non-square image. It should assert that a symbol at cell (x, y) starts at x·(Width/cols) + (Width/cols)/4 horizontally and y·(Height/rows) + (Height/rows)/4 vertically. A second check should render repeatedly and confirm that the process's GDI object count stays flat. It should also confirm that symbols shared across many cells still draw correctly after the earlier ones are processed.